When several join applications are approved or rejected quickly, the shared "current application" id is also overwritten the moment a button is clicked. Between the click and the reply it can point at the wrong entry. Each reply should remove the application whose button sent it.

Right now OnItemDone captures the clicked item's UAId and writes it into the shared optUAId straight away. It then passes UnionData.ReplyApplyInfo an anonymous HttpHandler that writes optUAId again before calling OnItemDoneCallBack. The accept branch and the reject branch each build an identical copy of that delegate. Because of the click-time write, a second click before the first reply arrives changes optUAId. Anything that reads it in that gap probably sees the wrong application. The callback itself already restores the right id, so the click-time write adds nothing and only opens that gap.

I'll drop the click-time assignment and set optUAId only in the handler, just before OnItemDoneCallBack, using the uaId captured for that click. I'll build the delegate once and pass it to both branches, since they differ only in the 1 or 0 reply code. This keeps the shared field instead of reworking OnItemDoneCallBack to take the id. Other code that reads optUAId outside this callback still needs a look. A test should click two items in a row, return the replies out of order, and check that each reply removes its own entry.